The console host that loads an add-in and lists its ribbon dies as soon as the add-in's OnStartup throws, so nothing it had already registered gets printed. It should instead report that the start failed, with the reason, and still list the tabs and panels, the way Revit does.

Today the host loads the assembly named in the addIn element, creates the class from FullClassName and prints the result of OnStartup straight away. Any exception ends the whole program before the RibbonTabs and RibbonPanels loops run. The add-in's OnStartup now builds the ribbon first and only after that loads the user settings and licence data. Under Mono that later step probably throws, because the catalogue classes have WPF-typed fields, and the ribbon is already complete by then. I wrap the OnStartup call in a try/catch, print "OnStartup failed:" with the message, and let the listing continue. That is closer to how Revit treats an add-in whose start fails.

The failure may come wrapped, for example as a type-initialization error, so I print the InnerException when there is one and the outer exception otherwise. I don't catch around the loading step, since a missing assembly is a real setup error and should still stop the host. The add-in's own test takes the same approach: it records the exception and then asserts on the tabs and buttons. A check of the host should pin down that the tabs and panels still print when OnStartup throws.